On the event board, hiding an inactive event assumes its panel is a Day7 panel. Any other board type throws, because the Day7 component is missing. Separately, the URL panel is initialised once per attendance entry, and not at all when that list is empty. Inactive panels of every type should hide cleanly, and URL panels should initialise exactly once.

The refresh loop handles an inactive event by fetching UI_EventBoard_Day7 from eventInfo.panelGameObject and calling SetVisible(false). The comment says this applies "whatever its board type", but a panel without that component returns null, and the call throws a null reference. That probably aborts the rest of the loop. I keep the Day7 path when the component exists, because its SetVisible may do more than toggle the object. When it is missing, I fall back to SetActive(false) on the panel itself. That is better than requiring every panel type to carry a Day7 component.

In the URL branch, initUI is called inside a loop over listAttend with identical arguments each time. The work repeats for every entry, and an empty list leaves the panel uninitialised. Nothing in the loop uses the index, so I call initUI once, still only when the panel exists and the event is active. Tests should cover three cases: an inactive non-Day7 panel ends up deactivated without an exception, an inactive Day7 panel still goes through SetVisible, and initUI is called exactly once for an empty listAttend and for a list with several entries.